The text rendering of the game screen, used to see what a player sees, is misleading. Its header names only the one panel the game thinks is current, even when several panels are open on top of each other. Whether the board grid prints depends on the in-game panel being active, not on the board itself. So after a game over the grid may be missing, or it may print where it should not. Selector buttons print only their label, so a reader cannot tell which picture each one shows.

Right now `Screen` writes `scene.gfx.myCurrentPanel` as the first item of the header, which is a single enum value. Overlays and other panels that are also active never appear. The board rows print when `data.currentLevel` is set and `scene.gfx.inGamePanel.activeSelf` is true. That ties the grid to one panel's GameObject instead of to the board and the game state where the board matters. In the button line, a selector button looks the same as any other button, because only `Label` is used.

For the header I want the truth from the scene, not from Gfx's bookkeeping. `Scene` already creates every panel through `Panel(name)`, so I will have it record each one in a public `panels` list. `Screen` then joins the names of the ones with `activeSelf` set. I leave out `scene.gfx.BoardGame`, because the board has its own section below. For the grid I check `BoardGame.activeSelf` and also whether `myCurrentPanel` is `inGame`, `gameOverStuck` or `gameOverTimeUp`. The last two are added because a board left on screen after a loss is still worth reading, while other panels do not need it. For selectors I append the sprite name of the second `Image` under the button. The first is probably the button's own background. This assumes every `ButtonForSelector` has a child image, which I still need to confirm, because otherwise the index throws.

A test should pin down several things. The header lists every active panel in creation order, and the board panel is not among them. The grid prints in game and on the stuck and time-up game-over screens and is absent elsewhere. A selector button's entry includes its sprite name, and it still uses square brackets when interactable and round brackets when not.